The round LED user control subscribes to changes of its ledColor property through a DependencyPropertyDescriptor and never unsubscribes. This probably keeps each control instance alive after it leaves the visual tree. Controls that are unloaded should be collectable, while controls that are reloaded should keep following ledColor.

Right now getProperties calls desc.AddValueChanged with an anonymous delegate, and that delegate sets setColor from ledColor. Nothing keeps a reference to the delegate, so it can never be removed. DependencyPropertyDescriptor.AddValueChanged is generally known to hold strong references in a static table. That probably keeps every ucRoundLED alive after the window or panel that hosts it goes away. Making the subscription in the constructor once and forever is the cause. To fix it I keep the handler in a local EventHandler, so the same instance can be passed to RemoveValueChanged.

I drop the subscription on Unloaded and restore it on Loaded. I don't want to unsubscribe only on Unloaded, because WPF controls can be unloaded and loaded again, for example on a tab switch or a re-parent, and the LED must keep tracking ledColor. The first Loaded comes after the constructor's AddValueChanged, so on Loaded I remove the handler before adding it back. That stops it from being registered twice and firing twice. The Loaded and Unloaded lambdas themselves hang off the instance's own events, so they add no outside root. A test should check that an unloaded LED can be collected, and that after a reload one ledColor change updates setColor exactly once.